The automatic-task query for a date range behaves inconsistently. With no company given, it returns tasks of every status. With a company given, it silently returns only status-1 tasks. A company's view should include all of its tasks in the range, such as issued (status 2) or cancelled (status 9) ones.

The query selects TableAutomaticTask rows whose AddTime lies between startDate and endDate, both ends included. When entId is not blank, WhereIF adds one predicate that ties EntId == entId to Status == 1. The status restriction therefore only takes effect when a company is named, which the existing comment even calls out. That coupling is the bug: narrowing by company should not also narrow by status. I could add a status parameter, but the blank-entId path already returns every status. The simplest consistent fix is to keep only the EntId condition and reword the comment to say every status is returned, and every company when entId is blank.

Some callers probably depended on the implicit Status == 1 filter, for example to decide which tasks to run or to keep cancelled tasks out of a list. I still need to check each caller and move any status filtering there explicitly. Otherwise a status-9 task could be issued or shown again. A test should show that a company-scoped query over a range returns non-status-1 tasks, including ones whose AddTime falls exactly on a boundary. It should also show that a cancelled task is still not issued by the run.